The lock type picker still filters on the old enum names MAGLOCK, DEADBOLT and STRIKE. The lock types have been renamed: CylindricalDPS and MortiseDPS are the legacy DPS types, and SwitchTechCore is the SwitchTech type. The picker needs to keep hiding the two legacy DPS types. It should show SwitchTechCore only when the loaded configuration has SwitchTech integration enabled.

BuildLockTypesList walks the LockType values and skips the zero default. It drops MAGLOCK and DEADBOLT outright. It offers STRIKE only when Configuration is non-null and has EnableSwitchTechIntegration set, so a missing configuration hides it. The enum is probably changing elsewhere so that those members become CylindricalDPS, MortiseDPS and SwitchTechCore. Once that happens, the old comparisons no longer compile or no longer mean anything. The rules themselves stay the same. Only the members they test need remapping, and the comments should say "legacy DPS" and SwitchTechCore so the intent is clear. The constructor comment about loading configuration first should also name SwitchTechCore.

I am not restructuring the empty if-branch or the filtering logic. The general-tab view model probably builds its list through this same method, so keeping the behaviour the same matters there too. Any other references to the old names across the project still need a look. A test should check that the default value and both DPS types never appear in the list. It should also check that SwitchTechCore appears only with a non-null configuration whose EnableSwitchTechIntegration is true, and is absent when the configuration is null or the flag is off.